Showing attachments in the mail preview leaks GDI icon handles. Each file listed asks the shell for a small icon, and the handle SHGetFileInfo returns is never given back. A long session or a mail with many attachments can run the process out of icon handles. Shell icons should be released after use, and the shared plain fallback icon must stay valid.

Today the helper wraps shell32's SHGetFileInfo and falls back to the plain icon in m_PlainIcon when there is no shell icon. Nothing on the helper lets a caller destroy an hIcon the shell handed over. The caller wraps the handle with Icon.FromHandle, and that Icon does not own the handle, so disposing it frees nothing. Every attachment shown with a shell icon leaks one handle. I'll import user32's DestroyIcon privately and expose a public static DestroyIcon. It ignores IntPtr.Zero and the plain icon's own Handle. That lets callers run it unconditionally, even in a finally block, without killing the shared fallback everyone reuses.

The attachment control needs matching changes. In GetIcon it should clone the Icon it wraps from the handle and then call the helper's DestroyIcon in a finally. In AddAttachment it should dispose the returned icon after ToBitmap and log failures. A test should check that a zero handle and the plain handle both survive DestroyIcon. It should also check that a real shell handle gets freed and the cloned icon still draws.